The revive test stops at showing that UndyingRage makes a monster immune at 1 HP. It never checks that the immunity wears off. A rage that lasts forever would still pass. The test should also prove that once the rage runs out, a later hit kills the monster.

In ReviveAndDeathDefianceCancelALethalHit, the last part of the test gives the monster DeathDefiance and UndyingRage, then calls PlayerAttack. It asserts that CurrentHealth is 1 and IsDied is false. That covers one half of the behaviour: the lethal hit is cancelled. It says nothing about whether the immunity is temporary. A buff whose timer never expired would pass unnoticed, and so would a defiance that fires again on every hit.

I'll extend the same test rather than write a new one, because the setup is already in place. After the immune hit, I advance with Step(200), which should be well past the rage's length. Then I attack once more and assert that IsDied is true. That single check covers two things: the rage has ended, and DeathDefiance is used up and does not save the monster a second time. If the rage's duration changes later, the step count may need a look. I'll also update the comment to say the immunity lasts "for a while".